The test summaries in the board tests, and in the booster and level-end tests, open with "Job N:" labels such as "Job 4:" and "Job 8:". Readers can't tell what these numbers refer to, and they go stale whenever the work is renumbered. Each summary should describe only the behaviour it checks and read cleanly without that prefix.

Every test in BoardTests carries an XML doc summary that starts with a "Job" number: "Job 4" for TapClearsGroupAndBoxesFallAndSlide, "Job 5" for SpecialTilesClearWhatTheyHit, and "Job 6" for PetOnBottomRowIsRescued. The same pattern runs through the booster tests (Jobs 10–13) and the level-end tests (Jobs 7–9), where "Job 8" appears on three separate tests. The numbers tie the comments to some external task breakdown rather than to the game's behaviour. Nothing in the code depends on them, and the test names already identify each case.

I am dropping the prefix and capitalising the sentence that remains, so "a tap clears a group" becomes "A tap clears a group". I am not replacing the number with anything else, such as a category. The behavioural description is the useful part, and any other label would just be a new thing to keep in sync. I am changing the other two test classes the same way so the style stays consistent across the suite. This touches comments only, so the test bodies and assertions stay as they are, and no new test is needed.